The scene lookups in HCOdd23 cast the result of FindSceneObjectsOfType twice: once with an explicit cast and again with `as` to the same type. The second cast does nothing and clutters the code. It should be tidied to a single cast with no change in behaviour.

In LaunchFirstPlay and LoadAllStuff, the first element returned by FindSceneObjectsOfType is cast with (HCOdd23) or (DuelManager) and then also given `as HCOdd23` or `as DuelManager`. The explicit cast already yields the target type, so the trailing `as` does nothing. It cannot turn a failed cast into null, because the explicit cast has already thrown by then. I'm keeping the explicit cast and dropping the `as`, not the other way round. A pure `as` would hide a wrong type as null and push the failure to a later NullReferenceException.

Behaviour stays the same. Both spots still take element 0, so an empty result still throws an index error, as the comment about expecting exactly one instance implies. The same tidy-up goes into the similar lookups elsewhere, such as TBMaticTM, along with a few other redundant casts and unused locals. A test only needs to confirm that both lookups still return the scene instance.